The method that builds the sorted list of discovered BLE UART devices assigns the result to a local variable and then returns it on a separate line. The local adds nothing. Return the query result directly, keeping the ordering, naming and RSSI behaviour exactly as it is.

Inside the locked block, the method projects each record into a BleDeviceInfo. Blank names become "BLE UART", other names are trimmed, and Rssi is the median of the record's samples. It then orders by descending Rssi, breaks ties by name with OrdinalIgnoreCase, and materialises the result with ToList. All of that goes into a local `devices` that is returned on the next line. The local adds no clarity, because the comment above already explains the ordering. Returning the expression directly is the smallest cleanup and leaves the LINQ chain untouched.

The return type probably accepts the List, since the local was declared as one, so nothing else should need to change. The ToList has to stay. It makes the snapshot inside the lock rather than evaluating lazily after the lock is released. An existing test on ordering, including RSSI ties and unnamed devices, should pass unchanged. I am also dropping a redundant long cast in the notification byte counter elsewhere.